The Character class is hard to read in several places because of leftover ceremony. One condition has redundant nested parentheses. An array element is cast through a throwaway temporary. Constant mesh names are built by adding an empty string through RuntimeServices.op_Addition. Objects that are already typed are cast again to Collider or Component before use. I want these spots cleaned up into plain, idiomatic code that behaves exactly as it does now. The aim is to make the mesh-name and hit-test logic easier to follow and maintain, without changing which meshes are shown or how raycasts resolve.

I'm working through Character and tidying spots where the code says more than it needs to. GetAllPrefabNames checks s_AllPrefabs == null inside three layers of parentheses. IsValidName pulls validNames[i] into _validName and then converts it with "as String" into validName. The mesh-name method returns constants like "Face_SP" and "Eyes_01" through RuntimeServices.op_Addition with an empty string. The renderer loop casts r to Component just to reach gameObject. Both raycast checks cast c to Collider before calling Raycast.

Each of these is mechanical. Adding an empty string to a literal gives the literal back, so returning "Face_SP", "Eyes_01", "Eyes_02" and "Eyes_03" directly gives the same values. Folding the temporary into one "validNames[i] as String" expression keeps the same "as" conversion, so elements that are not strings still turn into null and still fail the name == validName test. In the foreach, r is already declared as SkinnedMeshRenderer, which derives from Component, so r.gameObject reaches the same object.

The Collider casts need the most care. Dropping them only compiles if c is already typed as Collider, or as something with a matching Raycast(Ray, out RaycastHit, float). If c is declared as Component or var from an untyped lookup, removing the cast either breaks the build or changes which method is called. I need to check how c is declared in both methods before I touch those two calls. If the declaration is weaker, the right fix is to type the declaration properly, not to keep the cast. I'm not renaming anything or changing control flow. The branch order in the mesh-name method and the loop bounds in IsValidName stay as they are.

Nothing else in the project should need to change, since no signatures move. A test should confirm that the name method still returns the same strings for bodyPartIndex 1 with facial mapping and for 9 under the z-virus, vampire and Melnotra eye-colour conditions. It should also confirm that IsValidName still rejects a name missing from the list, that renderers whose names are not in the list end up disabled, and that both hit tests give the same boolean for a ray aimed at and away from the collider.